When a session is calm and stable at full throttle, the setup advice never says the car is ready for aero-efficiency testing, and the track-roughness baseline card is wrongly dropped on smooth tracks. Smooth and rough tracks should both get a baseline card; mixed ones should not.

Today the analysis builds setupCards from BuildSetupAdviceCards and nothing else. No card tells the driver that the full-throttle phases are stable enough to start trading downforce for straight-line speed. I want a separate builder that takes fullThrottle, the correction events, the analysis recording and the intent, and returns either a card or nothing. Its card should join setupCards after the existing list is built. I keep it out of BuildSetupAdviceCards because that method works from advice cards and phase breakdown, and this advice depends on the full-throttle analysis. A null result must mean no card is added.

The roughness baseline currently returns null when the data is thin or the kind is Smooth. That is the wrong way round. A smooth track is exactly where a baseline is useful, and Mixed gives no clear signal. The guard should therefore skip Mixed instead, while still skipping thin data. A test on a generated smooth-track session should check that the stable-aero card title shows up. It would also be good to confirm that a mixed-roughness session probably yields no baseline card.